When the connection-file update step fails, for example because the admin credentials are wrong, the command reports nothing useful about the failure. It should print that the update failed, along with the status code and the error messages, so users can diagnose the problem.

Right now, in the connection-file update branch, the code builds AV63ConnectionFileInputSDT, passes its JSON to dp_wwconnectionfileinternal, and gets AV122Result back. Nothing checks that result. If the call fails, say on a login failure, the code moves on and the user gets no explanation. The result already carries gxTpr_Status with a gxTpr_Code and a gxTpr_Errors collection, so all the detail I need is there.

Right after the call I'll check whether gxTpr_Code is non-zero. If it is, I'll write three lines through context.StatusMessage with localized prefixes: "Error updating connection file", then "Error code:" with the code appended, then "Error messages:" with the errors serialized by ToJSonString(false). I'm reusing StatusMessage and GetMessage because the surrounding code already routes its output through them. A parallel project's copy of this procedure needs the same guard.

A test should run -updateconnectionfile with a wrong admin_pass and check three things. The exit code should be 1. The output should contain the three lines in order, with the error JSON starting with the login-failure message. The connection.gam file should be left unchanged. I should also confirm that the exit code really becomes 1 on this path, since this check only prints messages.